Adding red envelopes plays the wrong reward animation. The icons that fly out are the HongBao ones, not icons heading to the red-envelope counter on the main screen. Players should see the envelopes fly into the counter that just went up.

Today `DataManager.AddredEnvelopeNum` calls `ui_Adddiamond`, which launches the HongBao pool despite its name. The red-envelope method in `Panel_money` is probably `ui_AddredEnvelope`, and its staggered tweens (each lasting `i*0.1f`) also end in `PlayUiHongBaoPlay`. So it currently behaves just like `ui_Addredhb`, and `PlayUiHongDiamond` never runs from any of these paths. I need the red-envelope flight to use the diamond pool, which I expect flies to the red-envelope counter. That target still needs a check.

I will switch the tween completion in the red-envelope method to `PlayUiHongDiamond(pos)`. I will point `AddredEnvelopeNum` at `ui_AddredEnvelope` and leave `ui_Adddiamond` alone, because other callers may rely on it. Its doc comment and the one on `ui_Addredhb` need updating, since the two methods no longer match.

A test should add 3 envelopes and check that the counter text reads "3". Shortly after, some child of `diamondList` should be active. Once the animation settles, all of them should be inactive, with the first resting at the red-envelope counter's position.